In the admin page that shows one job application, the two business-logic objects are named `bll` and `bll2`. Those names don't say which one is the job service and which is the application service. Anyone reading the calls to `GetSex` or `GetWedding` has to scroll back to check. Give the variables descriptive names so the page reads clearly. Behaviour should stay the same.

In `PageBind` I create an `alrevan.BLL.Job` as `bll` and an `alrevan.BLL.JobTry` as `bll2`. The record is loaded with `bll2.GetByTryID` using the `TryID` request value. The sex label gets its text from `bll.GetSex`, and the wedding label from `bll2.GetWedding`. The numbered suffix hides which service each lookup comes from. That matters here because the two services split the lookups between them. I am renaming them to `bllJob` and `bllJobTry`. That follows the `bll` prefix plus entity name that I am using for similar renames elsewhere, such as `bllPost` and `bllCategory`.

This is purely a local rename inside one method. It needs no other edits, and nothing outside `PageBind` can see these names. I am deliberately leaving the logic alone. That includes the `int.Parse` on `TryID` and the age calculation, which only subtracts years. Mixing changes would blur a refactor that should be trivial to review. A test has little to pin down beyond this: the page still compiles and renders the same labels for a given `TryID`.